The designer's tracking-log code no longer matches the shared LogEntry.Status enumeration in the workflow contracts. It still uses status names such as Closed, Faulting, Compensating, Canceling, UserMessage, UserError, UserInformation and UserWarning, which the enumeration no longer defines, so the designer does not build. The file also has several using directives for namespaces it does not need. Activity and user tracking records should map to the current status values. The same inferred-closure meanings should be kept: a closed activity that was faulting, compensating or canceling is still recorded as such. The build should succeed again without changing the tracking behaviour.

The tracking-record handler turns WF tracking records into LogEntry objects. For an activity record whose ExecutionStatus is Closed, it starts from a plain "closed" status. It then walks the earlier records for that activity. The comment explains why: SqlTrackingService logs a Faulting record as Closed, so the real outcome has to be inferred. The first Faulting, Compensating or Canceling record it meets sets the status and ends the loop. For user tracking records, the DataName is compared against the ActivityBase.TrackDataKey* constants to pick a user status.

The trouble is naming. The code refers to LogEntry.Status.Closed, Faulting, Compensating, Canceling, UserMessage, UserError, UserInformation and UserWarning. The enumeration now names these differently. The activity states use names like ActivityExecutionStatus_Closed, ActivityExecutionStatus_Closed_Faulted, ActivityExecutionStatus_Closed_Compensated and ActivityExecutionStatus_Closed_Cancelled. The user states use UserTrackingData, UserTrackingDataError, UserTrackingDataInformation and UserTrackingDataWarning. Other callers across the solution are being moved to the general names Information and Warning in the same way.

I'll rename each reference one for one rather than add aliases or a translation layer in the designer. The new names also fit the inference better. A faulting record found before the close now gives "closed, faulted" instead of a bare "faulting", which is what the entry means. The control flow stays exactly as it is. The first matching state still wins. When the scan finds an earlier Closed record, the else branch sets the status back to plain closed and stops the loop. I'll leave the branch above it, whose body I am not changing, alone.

I'll also drop the usings for the UserSession, ServiceContracts, UserRunner and WorkflowManagement.ServiceClient namespaces. The general WorkflowContracts namespace stays, because LogEntry comes from there. Other designer files are adding that same using, and they need a look to confirm nothing else in this file depended on the removed namespaces. The remaining TrackDataKey branches, such as TrackDataKeyWarning, probably need the same check against the enumeration.

A test should feed a Closed activity record preceded by a Faulting record and expect the faulted-closed status. It should do the same for Compensating and Canceling. It should feed a Closed record with no earlier state and expect the plain closed status. Finally, it should check that each user DataName key maps to its matching UserTrackingData value.